The privilege template dialog has two problems. If the background load finishes without producing any templates, filling the list fails. In edit mode, the Delete key removes the selected template even when the menu's delete entry is disabled for that selection. The key should follow the same rule as the menu.

When the background worker completes, OnBackgroundWorkerRunCompleted calls FillListView and then UpdateDialogButtons. If the load failed or was cancelled, privilegeTemplates is probably still null, and filling the list from it throws. I'll skip FillListView when privilegeTemplates is null but still call UpdateDialogButtons and the base handler. That way the buttons reflect the empty list, and the base class still finishes its completion handling.

In the key handler, Delete only checks editMode. The toolbar's "EditDelete" tool is already enabled or disabled for the current selection somewhere else, so I'll require its SharedProps.Enabled as well. I won't copy whatever rules decide the enabled state, so the key and the menu can't drift apart. This relies on the menu state being up to date when the key is pressed, which is worth checking.

Tests should cover three cases. A completed load with null templates must not throw and must still update the buttons. Delete must do nothing in edit mode when EditDelete is disabled. Delete must still work when the entry is enabled.